When a quotation item's quantity is set to a negative value and extended prices are requested, the item's extended prices are still recomputed as if the quantity were positive. For returns and credits, negative quantities should produce correctly signed extended prices.

In this quantity setter, after fQuantity is assigned, a true ComputeExtendedPrices always calls SetPricesQuantityPositive(ComputeExtendedPrices, false). That call ignores the sign of the new quantity, so a negative quantity gets positive-path pricing. Since there is a SetPricesQuantityNegative counterpart, the fix is to branch on Quantity < 0 and call it with the same arguments. The second argument stays false so only this item is touched, and children remain with the recursive loop that follows.

Zero goes to the positive path, which matches the old behaviour. I'm assuming the negative method takes the same parameters and has the same non-recursive meaning, but I should confirm that. I'll update the comment so it describes the sign-based choice. A test should set a negative quantity with ComputeExtendedPrices true and check the extended prices against what the negative path produces. It should also confirm that positive and zero quantities give the same results as before.